The multi-bill printing test is still skipped. Its reason says the sale print reads the view V_SalRep, which the db/ folder does not yet provide. That view now probably exists, so the skip should be lifted and the range print actually exercised. The year-end "1.Create New DB" action on the Fin. Year tab of settings has no test at all. We need one proving that a next-year database, made the way the README's script makes one, receives the current year's masters. The bill-number tests should also make sure the database is ready before they insert bills.

Several tests in this class seed rows and open forms without first asking for a ready database. These are ChangingBillNoRenumbersASavedBill, ChangingBillNoRefusesANumberInUse, MultiEditingWidensTheNumbersOfSavedBills and MultiPrintingPrintsARangeOfBills. They call SaleBill or Sql straight away. When one of them runs first, or alone, the schema may not be set up. Other tests in the file already call Database.Ready(), and I will add that call at the start of each of these four so they do not depend on test order.

MultiPrintingPrintsARangeOfBills carries a Skip attribute. Its reason says the sale print reads V_SalRep, which db/ lacks. I am assuming the view now ships with the db scripts; I should confirm that before relying on it. If so, the skip goes and the test becomes a plain [Fact]. It already sets MultiSeries, CompType, CompTaxType and SaleReportFileNameWHS, then seeds MP001 to MP003, so only the attribute and the readiness call change. I could keep the skip and test V_SalRep separately, but the point is to have the real print path covered.

The bigger gap is the year-end copy. btnCreateNewDB_Click on frmSettings copies masters into the next year's database, and nothing tests it. I don't want the test to build that database by hand with its own CREATE statements. The README says users create it with db/setup.sh, so the test runs that script through bash. It sets WorkingDirectory to Database.Root and DRATAVIO_DB_NAME to DratavioData2021. This way the test also covers the script's support for another database name, and the schema stays identical to what users get.

Before the copy, I insert a distinctive ledger, 'NEXT YEAR PARTY' with LdgCode LDG19903, so the test can look for that exact row on the far side. It then fills txtFinYearName, dtpFinYrFrom and dtpFinYrTo with 2020-21, 1 April 2020 and 31 March 2021, and calls the click handler. It asserts three things. "Database Created Successfully" appears in Shown. The ledger exists in DratavioData2021.mLedger. The mProduct row counts match between the two databases. The count check catches a copy that drops or duplicates products without my listing each one.

Cleanup is the delicate part. The handler probably switches GeneralClass.con and GeneralClass.DataBaseName to the new year, and later tests must not end up on DratavioData2021. So the finally block closes the form and the connection. It then builds a fresh connection of the same runtime type from GeneralClass.gstr, opens it, and sets DataBaseName back to "DratavioData". Only after that does it drop DratavioData2021 if it exists. The drop goes through the restored connection, so it does not run against the database being removed. Putting this in finally means a failed assertion still leaves the shared state clean.

A few edge cases remain. The script's exit code is not checked, only WaitForExit. If setup.sh fails, the later asserts on the new database will fail instead, which is acceptable but less direct. The test also assumes bash is on the path wherever the tests run. The LDG19903 ledger stays in DratavioData; I should check no other test trips over it.